The upgrade-skill popup fills a skill description's @..n@ placeholders from the skill, but SkillProperties gives it no ordered way to read the values behind those slots (damage, cooldown, Value1–Value3, duration, max targets, radius) or to know how each should be formatted. It also has no fields for a passive bi thuat's display rate or base value. Descriptions need to show real numbers correctly formatted.

Today SkillProperties holds the raw numbers as separate fields: DamageSkill, Cooldown, Value1..Value3, DurationTime, MaxNumberTarget and RadiusSkill. The popup, which now matches description rows on IdSkill and LevelSkill, needs to resolve a placeholder index to a value. I'll fix the slot order in one place on the class. GetListValue returns the eight values as strings in that order, and GetLongValue(index) parses the one at the index with Utilities.GetLong. An out-of-range index returns 0 rather than throwing, because a description may reference a slot the skill lacks. GetSkillStats(index) maps each slot to a TypeChangeValue: Dame for damage, Second for cooldown and duration (milliseconds), Percent for Value1..Value3, point for targets and radius, and None past the end. That lets the popup pick a formatter without a parallel table of its own. Keeping the order in one list makes value and kind agree.

For passive bi thuat I'm adding isPassiveDisplayInfo, passiveRate and baseValue. The intended rule is to show passiveRate, or baseValue when there is no rate. Whoever builds SkillProperties still needs a look to make sure these fields get filled. A test should pin the slot order and the 0 and None results for indices -1 and 8.